In the scheduling code that picks when a pending update is pulled, the local variable for the moment one hour before the next event start is called `composed`. The name says nothing about what it holds, which makes the comparison logic hard to follow. Give it a name that describes it, with behaviour unchanged.

The method computes two candidate times. `normal` is the detection time in UTC plus `PendingJitterMinutes`. The other is `EventSchedule.NextStartUtc(seen)` minus one hour. It returns the second one only when it is earlier than `normal` and strictly later than `seen` in UTC, and otherwise returns `normal`. The nearby comments already call that second value "the hour-before moment", but the variable is named `composed`, so a reader has to translate between the two. I'm renaming it to `hourBefore` so the code matches the comments and the example above it. This is part of a wider naming tidy-up across the project: `grown`, `ok`/`sigok` and `backupSession` are getting clearer names too.

The change is purely local. Both comparisons stay exactly as they are, including the strict `>` on each side. No other code uses this variable. Existing tests of the due-time calculation should pass unchanged, and no new test is needed. If a test exists, it should keep pinning the case in the example: seen at 10:00, jitter of 90 minutes, kick-off at 11:00 gives 11:30.